The report-writing routines in the group sequential report still declare their parameters using the old type homes. The stage records are typed as DesignTypes.LookType, and the ruler and report-handle types are typed as ReportTypes.RulerType and ReportTypes.HeType. Those types now belong under DesignModel and PanelObjects, and the sibling report modules are moving to those names at the same time. This module needs to match so that the project builds against one consistent set of types. Report output must not change.

FillTimingTable and WriteDesignStages take the look array as DesignTypes.LookType(). They take the correction rules as ReportTypes.RulerType() and the report handle as ReportTypes.HeType. Every parameter is ByRef. The spending, boundary, plot-builder, report-writer and design-report modules are being retyped together to DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType. If this module kept the old qualifiers, it would not line up with callers and callees that pass the new types. Because the parameters are ByRef, any mismatch matters even more. So the signatures here have to follow.

I considered adding Imports aliases, or leaving shim types under the old names, instead of touching each signature. But the neighbouring modules write the new qualified names out in full, so doing the same here keeps everything uniform and avoids a second name for the same type. Only the parameter types change. Parameter names, order, ByRef passing and the method bodies all stay as they are. That includes the GSDesign-driven choice of how many spending tables WriteDesignStages writes.

I still need to check a few things. Every caller of these two subs must now pass arrays and handles declared with the new types. Any local variables in this module's bodies that use the old qualifiers need a look too. The old DesignTypes and ReportTypes declarations may be gone, or the project may still have duplicates, and I need to find out which. A test should build the project and then compare report output for a few GSDesign values, including one outside 1 to 9, against output from before the retyping. The two should match exactly.